The value getters in this harvest processing view build a lookup DTO (banana entity, product, and stock keeping items 1 through 5) into a local variable and then return it on the next line. Those locals are named in PascalCase, so they read like types or properties (`BananaEntity`, `Product`, `StockKeepingItem1`…). This breaks our naming conventions and adds noise to methods that are nearly identical. I want these getters tidied so each one simply hands back the DTO it builds. What each getter returns, and when, must not change, because callers depend on it.

Each getter follows the same pattern. In most of them, a guard first returns early when there is nothing to read. `GetProductValue` probably returns null in that case, and the stock keeping item getters 2 through 5 return an empty `StockKeepingItemDto`. After the guard, the getter creates a DTO with an object initializer. The Id is `Convert.ToInt32` applied to the lookup editor's `EditValue.ToString()`, and `Name` is the editor's `Text`. The DTO goes into a local variable, and the next statement returns that variable. The local is never read again, passed anywhere, or changed between creation and return.

The complaint is about the locals themselves. They use PascalCase, which is how this codebase names types and members, not locals. `BananaEntity` and `Product` read like type names, and `StockKeepingItem1` through `StockKeepingItem5` look like fields or controls next to `StockKeepingItem1LookUpEdit` and its siblings. Because each local only serves as a one-line staging spot, the name adds no meaning.

One option is to rename each local to camelCase, such as `bananaEntity` or `stockKeepingItem1`. That fixes the convention but keeps a declaration and a return that say nothing more than a direct return would. I would rather return the new DTO straight from the initializer. Then the name has nothing to get wrong, and each method becomes one expression after its guard.

The near-identical stock keeping item getters suggest a second option: a single helper that takes the lookup edit and builds the DTO. That is a larger change. It touches the public getter surface, and callers or the view's interface would probably need a look. I will keep this change to the local cleanup and leave any consolidation for its own review.

The new code must keep behaviour exactly the same. The object initializer runs in the same order as before. `EditValue` is converted first and `Text` is read second, so any exception from `Convert.ToInt32` or from a null value surfaces in the same place. Early returns and their return values stay as they are, so callers that check for null from the product getter, or for an empty DTO from the stock keeping item getters, see no difference. The explanatory comments above the banana entity and stock keeping item 1 initializers describe how the key and name are derived. That derivation still holds, so the comments stay and need no changes. Since the method signatures are unchanged, no other file should need edits, though a quick search for callers costs little.

Tests should pin down the visible contract rather than the refactor. Take a lookup editor holding key 7 and displaying "North". The banana entity getter should return a DTO with `BananaEntityId` 7 and `Name` "North". The product getter and each of the five stock keeping item getters should likewise return the integer form of `EditValue` and the current `Text`. The guard paths need their own tests. The product getter should return null in its early-return case, and stock keeping items 2 through 5 should return a freshly built empty DTO rather than null. If these pass both before and after the change, the cleanup is behaviour-neutral.